When deleting a message on the server fails after it has been saved and recorded as processed, the message stays in the mailbox. Every later polling pass skips it, so it is never saved twice, but it is also never deleted. It sits in the mailbox indefinitely. Messages that are already recorded and still listed on the server should be removed on the next pass, still without being saved again.

Today the filter step in EmailProcessor lists ids on the server and drops the ones found in the processed-ids file. It then rewrites the file to the intersection of the recorded ids and the server's list. In the example from the comment, the file holds A,B,C and the server lists B,C,D, so the file becomes B,C and only D is returned. The comment says recorded ids are deliberately not deleted "yet", but nothing ever deletes them later. In ProcessMessages the id is appended right after Save and before DeleteMessage, so a delete that throws leaves B and C stranded for good.

The fix is to call DeleteMessage on each id in the intersection right after writing the file. I have to materialise the intersection with ToList first, because it is currently a lazy sequence and I now use it twice: once for WriteAllLines and once for the deletes. I keep the ids in the file until the server stops listing them. If the retry fails again, the id is still filtered out next pass and retried once more. The intersection already excludes ids that are no longer on the server, so those get no pointless delete. The class summary and the inline comments need updating to match the new behaviour.

The existing test on recorded messages currently asserts that "Invoice March" remains on the server. It should now assert that the mailbox ends up empty, while the recorded id still stays first in the file and is not saved a second time.